The view model's `IsNotConnected` property is backed by a field named `_isConnected`, which reads as the opposite of what it stores. Anyone working in this class can misread the connectivity state. The name should match the property's meaning so the code says what it does.

In the view model, `IsNotConnected` reads, compares and assigns a private field called `_isConnected`. The behaviour is consistent: the getter returns the field, and the setter returns early when the value is unchanged, otherwise it stores the value and raises `OnPropertyChanged(nameof(IsNotConnected))`. The only problem is the name. It says "connected" while it holds "not connected", and that invites someone to later write `_isConnected = true` when the device comes online, which would flip the meaning.

I could invert the property to `IsConnected` instead, but `IsNotConnected` is public and is probably bound from XAML or set by connectivity code elsewhere, so renaming the public side could break bindings that still need a look. Renaming only the private field to `_isNotConnected` keeps the public surface and the change notification exactly as they are. Every use of the field is inside this property, so there is nothing else to update. Behaviour does not change, so a test only needs to confirm that setting the property fires PropertyChanged once and that a repeated identical value does not fire it.